The test for promoting an implicit relationship does not check what happens when a parent table gains a unique key next to its primary key. The implicit relationship should stay in existence and keep pointing at the primary key. A regression here would silently drop or break relationships.

The test builds an implicit relationship, sets its role name and multiplicities, then promotes it against m.PrimaryKey and checks the owning table of the explicit relationship. It never looks at what a second candidate key on the parent does to the implicit relationship before promotion. I want to pin that down. A unique key on a new column should not make the model drop the implicit relationship or re-target it. It also should not throw the relationship into doubt.

So just before promotion I add a column "CODE" to m.Parent and add a unique key constraint "UK_PARENT" on it. Then I assert that implicitRelationship.Existent is still true. The promotion that follows still passes m.PrimaryKey, so the existing assertion on getReferenceConstraintOwningTable also checks that promotion behaves the same with the extra key present. I don't change any production code. Whether the model's lookup really prefers the primary key when several keys exist still needs a look if this test fails.